The control panel's background work against connected guard hosts (collecting incidents, publishing news, relaying optimization events) has no end-to-end test, and it has a real fault. The incident collector asks the guard for incidents using a query parameter name the guard does not read, so the guard never sees the start date. The existing test host also points the control database and the reference database at the same database, which hides whether the panel builds its own tables from empty. The collector should send the start date under the name the guard expects, and a test should exercise all three flows together.

Today the collector builds its request as `api/incident/upload?fromDate={ticks}&batchLimit=...`. The guard's upload endpoint takes the start moment as `from`, so the value is ignored and the guard applies its own default. Nothing catches this because the only test in this class checks the login redirect. It never starts a guard, and it never lets the hosted services talk to one. The fix in the collector is just the parameter name. The comment about raw Ticks not carrying a DateTimeKind still holds and stays.

To catch this kind of mismatch I want a fake guard in the test itself, a real small web app and not a mocked `IGuardApiAccess`. The fault sits in the URL the panel builds, and a mock at the access layer would take whatever string it was given. `WebApplication.CreateSlimBuilder` bound to port 0 gives a throwaway server. It serves three things. The first is the SignalR notification hub at `/hubs/webnotify`, so the panel's host connections have something to join and I can push a `NewExternalOptimizationEvent` through `IHubContext`. The second is a GET on the upload route that returns two incidents, 7 and 8. The third is a catch-all POST under `/api` that records path and body. Every GET and POST call goes into a concurrent queue with its path and either its query or its body.

The database setup has to change too. The control database should start empty so the panel makes its tables at start-up, as it would in production. Sharing the reference database would mask a missing table creation and mix control rows into reference data. So `ControlFactory` creates a fresh database, named with the process id and a short guid so parallel runs don't clash. It exposes that connection string publicly so the test can query `globalincident` directly. It turns pooling off, probably so no pooled connections linger against a throwaway database. The reference setting keeps the shared test database.

For the scenario I register two hosts, for ClientA and ClientB, both pointing at the one fake guard. I add an optimization boost group holding both clients and publish one news item to ClientA only. The background services need an access token before they call a guard, so the test stores one under `TgControlAuthData.OpenIdClientId` in the server-side token store. Because both hosts share one hub, a single broadcast reaches both connections. Each relays to the other client's host, so I expect exactly two `externaloptimizationevents/add` calls, each carrying the event's guid. Registering `NewsSyncService` as a singleton and then as a hosted service through that singleton is part of the same work. Probably something needs to resolve the running instance directly, and that still needs a look when wiring it.

The work is asynchronous, so the test calls `UpdateHostList` on `ControlledHosts` to connect immediately. It then polls up to 100 times at 200 ms until it sees two `uploaded` calls, a `publish`, and two `add` calls. The assertions run after the loop, so a timeout still shows which flow is missing.

The test should pin down the following. The upload query carries `from=` with the ticks of 1 June 2024, presumably the collector's start when nothing is stored yet. Every `uploaded` body is `[7,8]`. `globalincident` holds both incidents for both hosts. Exactly one publish goes out, and it contains "Release 5". Exactly two optimization relays go out. The fake guard is disposed at the end.